The quick match against a random user has no screen of its own. Picking "vs User" in the quick match sub tabs should open a room that looks like the friend match's. It should show the two teams, the settings and the ready controls. The player's team should get a matching button where the invite button would be, and that button should stay until the server finds an opponent. The sub tab for this mode should show as the current one. Once paired, the room runs as it does with a friend: both sides ready, the start count, then the match.

The friend screen, QuickMatchFriendSceneUI, already lays out everything the random-user room needs: away and home team panels, the compare panel, the invite object and the sub tab. Everything it does is closed to extension, though. The team panels and go_Invite are private. SetTeam is a private non-virtual method that draws each team. Refresh is not virtual. The sub tab is always applied with QuickMatchSubSceneX.Type.vsFriend, so any screen built on top would mark the wrong tab as current.

I will not copy the friend screen into a second class, because then the two would drift apart. I will derive the user screen from it and open only the seams the derived class needs. uiAway, uiHome and go_Invite become protected, so the subclass can hook onClickMatching on both team panels and hide the invite after every refresh. Refresh and SetTeam become virtual. The hard-coded vsFriend moves into a protected virtual subSceneType property that still returns vsFriend, so the friend screen behaves as before and the user screen overrides it with vsUser. uiCompare, go_SubTab and uiSubTab stay private because the subclass does not touch them.

In the override of SetTeam, the matching button should appear only on the player's own team and only while matchInfo.isAblePlay is false, meaning no opponent has been found yet. The searching state should show only when that holds and isMatching is set. The new scene also has to give up the room on Exit once an opponent is found, unless both sides are ready. Tests should drive the flow from the vs User tab through setting one inning, the matching call, waiting for an opponent, ready, and the game scene. They should also check that a match the player leaves early leaves no result, no history and no gold change, and that a finished match adds exactly one vsUser record.